After tapping to receive all mail, the mail page that opens while the history is still hidden shows its two rows with blank texts: the titles and the item counts come out empty. Those rows should show their real title, such as "Starter gold", and a filled-in item count.

In the post test, tapping ReceiveOFFAll until MailTabOFFAll appears gives a page with two TitleText rows. The test checks only that count, so rows drawn with empty strings still pass. The rows probably get their data through a path that only writes texts when the history is visible, or is called before the content is set; I still need to look at where the rows are filled. The same kind of fault is in MapAllUI: it resets locked stage buttons through SetStageBtnEnable with string.Empty, so the stage name vanishes. Passing the point's own Label.Text keeps the name, and the stage test should assert that Stage_1 still reads "Old Town" after the quest list closes.

For the post page, the test should pin down the visible text itself. It should require TitleText "Starter gold" on that page and forbid any ItenName_Number "", so a row that is present but empty fails. The later PrevButton step, which checks three rows and "Welcome", stays as it is.